An account with no entries in the financial year up to the until date currently gets an empty balance list, so callers have to guard against that. Such an account should always report a base-currency balance of zero that is marked as having no balance. This keeps callers simpler and lets them tell "no entries" apart from "entries netting to zero".

Today GetNomAccInfoBalances returns an empty list when no entries match. It takes the base currency from entries[0].BaseCurrency, so it has nothing to build from without entries. Every caller then has to check Count, as the nominal ledger wrapper does before reading balances[0]. I want the base-currency balance to be present always. Its currency will come from the company's finance setup via FinanceSetup.GetFinanceSetup(financialYear.GetCompanyOid()).GetBaseCurrency(), and its mHasBalance flag will come from entries.Count > 0. The private constructor gains a hasBalance parameter. Foreign-currency balances are built only from grouped entries, so they always pass true. The doc comment also needs updating.

The wrapper can then read [0].GetBalance() directly. For an account with no entries, that gives a zero balance instead of leaving mBalance untouched. The test for A1-8736 on 2026-05-05 should expect exactly one balance that has no balance and is zero. The receivables balance should keep HasBalance true.